With the live camera feed unreachable, the archive can still answer date requests, but the camera screen can stop working. After choosing a date, returning to present time and choosing another date, the new archive image may never appear. Separately, if no sampled pixel is dark enough in blue, the computed seasonal colour becomes NaN. The screen should keep showing archive images, and such an image should simply add no colour.

Both websocket handlers run on websocket-sharp's thread and only store text for the Start loop to read on Unity's thread. The archive handler, when "/cell3/" appears in the reply after index 5, stores it in pastReply but also sets newMessage. That is the flag the live handler uses. So the loop probably treats an archive reply as if a live image had arrived, and the screen's state goes wrong when the user later asks for present time and then another date. The fix is for the archive handler to stop touching newMessage: store pastReply and log only. The summary comment on ConnectLiveSocket then has to say that only the live handler sets newMessage.

The colour average divides red, green and blue by realIt * 4. When no pixel had blue under 0.3, realIt is 0 and the sums are 0, so each channel becomes 0/0, which is NaN. I could skip the colour step in that case, but clamping the divisor with Math.Max(realIt, 1) is smaller and gives zeros, so the image adds nothing to the seasonal colour. The test should point liveURL at a closed local port. It should set 2016-6-15 and wait for grass maxHeight 5, then click Present Time, set 2016-11-16, and wait for the CamScreen texture url to end with /cell3/2016/11/16/1479312000.jpg.